When a preset section has several child options under the same parent, only the first child nests correctly. A second child, such as "Width" after "Length" under "Digits", ends up nested under its sibling or misplaced. Every child should appear in its own parent's options array.

Right now the option loop keeps one variable, `parent`, and sets it to the option it just built after every pass. So "parent" really means "previous option". The check only looks at whether `parentoptionid` is -1 or whether `parent` is null. It never checks that the previous option's id matches the wanted parent id. That works for a single child that comes straight after its parent. A second child of "Digits" gets attached under "Length" instead, because "Length" was the last option built.

I'll look parents up by id. I'll keep a dictionary from `optionid` to the built option, store each option in it after it is created, and use `TryGetValue` on `parentoptionid` to find the parent. If the parent id is -1 or is not found yet, the option still goes straight onto `section.options`, as it does today. The test should cover two siblings under one parent followed by a top-level option. It should assert that both "Length" and "Width" sit under "Digits" and that "Spaces" stays at the top level.